Many source files in the mobile app carry `using` directives for namespaces they never use, such as `Valtatia.License` and `Valtatia.PCS.Mobile.Services`. That adds clutter and compiler/IDE noise and hides the real dependencies. Unused imports should go, with behaviour unchanged.

This file imports `Valtatia.License` and `Valtatia.PCS.Mobile.Services`, but probably nothing in its body resolves a type from either. The same pattern repeats across many view and page files, which pull in Services, Popups, Enum, Core, ApiLibrary and similar namespaces they don't reference. The imports most likely build up as code moves around. They blur what each file actually depends on and make unused-using warnings noisy. I'm doing a sweep rather than fixing this one file, so the other files get the same cleanup.

I'll delete only directives that nothing in the file uses, and leave the still-used ones alone (Acr.UserDialogs, Valtatia.Barcoding, Helpers, Views, HardwareBarcode, FreshMvvm). Extension methods and attributes are the risk, because a namespace can look unused and still supply one. So I'll rely on the IDE's analysis per file rather than guessing from names. There's no behaviour to test. The check is that the solution still compiles on every target platform without new errors.